Scenario and report settings often name things with other words: a line direction of "Reverse" or "BtoA", a scenario configuration of "OpenPit", "Development" or "Combined", a value aggregation of "Sum" or "Weighted". Today these names are rejected. They should be read as the existing values they mean. Code also needs a single way to ask whether a scenario configuration includes surface or underground work.

Right now `LineDirection` only knows `Forwards` and `Backwards`, `ScenarioConfigurations` only `Surface`, `Underground` and `SurfaceAndUnderground`, and `ValueAggregation` only `Average` and `Aggregate`. Anything that turns text into these enums by name will fail on the alternative spellings users write. I'll add alias members that are set equal to the existing ones rather than new distinct values. That way no switch statement or stored integer changes meaning, and `Quarry` simply is `Surface`. The catch is the reverse direction: when several names share one value, .NET doesn't promise which name `ToString` returns. Anything that writes these enums back out by name needs a look, so a save followed by a load still gives the same value. The related enums in the report and stockpile files get the same treatment, though the stockpile one also gains a genuinely new `None` member.

For configuration checks I'll add `HasUnderground` and `HasSurface` extension methods on `ScenarioConfigurations`. These stop callers comparing against specific members. `HasUnderground` is true for anything other than `Surface`, and `HasSurface` for anything other than `Underground`. Because the aliases share values, `OpenPit` and `Mine` answer correctly for free. Any genuinely new member added later would count as both, so that's worth noting. Tests should parse each alias to its base value, check both predicates for all three configurations, and check that saving and reloading keeps the value.